The method that gathers checked items from the PLC parameter tree stores its lookups in local variables with terse abbreviations: scom, econ, scomMastertable and econMastertable. The recursive verify helper uses a loop variable named nod. These names make the code harder to follow. A reader has to work out that "scom" means the serial-port node and "econ" means the Ethernet-port node. I'd like these locals renamed so each one plainly states what it holds. Behaviour must not change at all: the same nodes are found, the same checked items are collected, and verify insertion works exactly as it does today.

Right now the code finds four tree nodes under the PLC parameter node with treeNode.Nodes.Find(..., true)[0]. It looks them up by NodeSerialPortName, NodeEthernetPortName, NodeSerialMasterTableName and NodeEthernetMasterTableName, and binds them to scom, econ, scomMastertable and econMastertable. It then loops over each one's children. For the port nodes it casts each child to ParameterTreeNode and acts on those that are checked. For the master-table nodes it walks port nodes and then MasterTableTreeNode children. Separately, InsertVerifyItem recurses into the children of a checked node that has children, and the loop variable there is named nod.

Nothing is broken. The problem is readability. "scom" and "econ" are abbreviations a reader has to decode. Mixed casing such as "Mastertable" sits badly next to MasterTableTreeNode. "nod" looks like a typo for node, and it sits right beside the method's own node parameter. I'm choosing names that match the lookup constants: serialPorts, ethernetPorts, serialMasterTables, ethernetMasterTables. The name child fits the recursive loop. The plural names suit what these nodes are used for, which is containers that get iterated. I'm keeping this a pure rename. I won't touch the Find(...)[0] indexing, the casts, or the loop bodies, even though the comment above them says indexing an empty result throws. Changing any of that would mix behaviour into a change meant to be safe to review.

The edge cases are all about scope. Each new name has to be unique within its method. In particular, child must not shadow anything in InsertVerifyItem, and none of the new locals may clash with fields or other locals elsewhere in the method. The compiler will catch a clash between locals, but not a local that hides a field. Every use of each old name also has to be updated: the four foreach headers and the recursive call argument. I should search the rest of the method for any other reference to scom, econ or nod before I'm done. The other files changed alongside this are probably similar renames, and they deserve the same check.

A test should confirm the behaviour stays the same. Given a tree with some checked serial and Ethernet port parameters and some checked master-table entries, the collected ReadWrite state should match what it was before. Given a checked parent in the verify tree, InsertVerifyItem should still visit every child recursively.